The encryption and decryption code repeats the same magic strings as inline literals in many places. These include the 14-character marker that begins an encrypted file, the "AU" authorization flag, the marker for zipped folders, the "<FILE VERSION>" opening and closing tags, and the "DataDrainProgressBar" title sent with remote progress updates. If any of these values changes, every copy has to be found and edited by hand, and one missed copy silently breaks reading or writing of files. Each of these values should be defined once and used from one place, with no change in behaviour.

Today this file compares header fields against hard-coded literals. The first 14 bytes of the key block are read and compared with "ENCRYPTEDBYHNS" in the main decryption path and again in two helper checks that test whether a file or a buffer is encrypted. The authorization field is trimmed and compared with "AU" in three places. The folder flag is read with a length taken from "ZIPPEDBYHNS".Length and then compared with the same literal. The version header parser uses "<FILE VERSION>" and "</FILE VERSION>" both for matching and for computing offsets and headSize. Two progress loops pass "DataDrainProgressBar" to SendEncOrDecProgress when isRemote is set.

The problem is duplication. These literals describe the on-disk format and a protocol label, so every copy has to agree. The folder flag case shows the risk most clearly: the read length and the comparison value are two separate occurrences of the same string. If one is edited and the other is not, the read takes the wrong number of bytes and the comparison can never succeed. The version tags have the same coupling, because their lengths feed base_pos and headSize, and headSize in turn sets where the digest is read with GetSubByte.

I want one named source for each value. The project has a shared Constants class, so I will reference ENCRYPT_FLAG, AUTH_FLAG, ZIP_FLAG, FILE_VERSION_B, FILE_VERSION_E and PROG_TITLE from it. I will not add private consts to this class, because the writer side almost certainly needs the same markers, and both sides must share one definition. I still need to confirm that each of those members exists there and that its value is character-for-character identical to the literal it replaces, including case and the angle brackets and slash in the version tags.

Some spots stay as they are on purpose. The 14 passed to GetStringFromByte and Array.Copy for the encryption marker, the 2 used for the auth flag, and the 14 + headSize offset are numeric widths. Swapping them for ENCRYPT_FLAG.Length would be a separate decision, and these widths are tied to the fixed 232-byte key block layout. I will leave those numbers alone and only replace string literals, so the byte offsets do not move. Where a length is derived from the string itself, as with ZIP_FLAG.Length and the version tags, I will use the constant's Length so that the read size and the comparison value stay tied together.

Behaviour should be identical as long as the constant values match. The trimmed authFlag is still compared with Equals. The IndexOf check on the closing version tag keeps its idx <= 0 || idx > inData.Length guard, and the early returns of 0 and 1 are unchanged. Because .NET constant strings compare by value, using a constant instead of a literal makes no difference to Equals or IndexOf.

A test should pin down the format so that a later edit to a constant is caught. It should decrypt a known encrypted file that has the authorization flag and one without it, and decrypt a zipped folder archive to check that folderFlg is recognised. It should run the version header parse on a buffer built with the opening and closing tags and assert the computed header size and return code. It should also assert that both helper checks return true for a buffer starting with the encryption marker and false otherwise. For the remote path, the test should check that the progress title received matches the value the receiving side expects.